The material library server no longer builds against the updated shared core library. The enums it uses to label pipe events, operation-log icons and client message types now have different member names. Every place in the server that logs a pipe event, chooses an operation-log icon or sends a message to a client needs to use the current names. Behaviour must stay the same: received data is still logged as received, entries with no direction still have none, and warnings and errors still show the same message boxes. Until this is fixed, the server cannot be built or shipped.

In this file, pipe events about data arriving on a pipe are tagged with NamedPipeEventDirection.Received. Events that have no real direction are tagged with NamedPipeEventDirection.Information. That covers a pipe that is no longer associated and gets no payload, and an incompatible client version that is written to PipeErrorEventLog. The operation-log error handler switches on ServerOperationEventIcon and has a do-nothing case for Information. None of these members match the enums the core library now exposes, so the project stops compiling at these points. The change itself is a set of renames, but I have to choose the replacement for each old name by what it means, not by how it is spelled.

Received data maps to Receive. The "no direction" value that used to be called Information maps to None. It was never information in the icon sense; it only marked an entry with no traffic direction, and the icon argument on those calls stays Warning or Error. In the error handler, the quiet branch changes from ServerOperationEventIcon.Information to ServerOperationEventIcon.None. I still need to check the enum to confirm that None is the quiet, non-alerting value there. The handler picks the last Error event, or failing that the last Warning event, so that branch is probably never hit. It still has to name a member that exists.

The same cleanup reaches other server files. Incoming becomes Receive and Outgoing becomes Transmit. The old icon values Default, Information and None all collapse into NamedPipeEventIcon.Normal. MessageType.Notification becomes Normal, and MessageType.Information becomes Confirmation. Those files also drop the Core.Security usings that are no longer needed, and the resources class is regenerated. I could ask for the old names to be kept as obsolete aliases in the core library, but that would leave two spellings for one meaning. It is better to move every caller to the new vocabulary in one pass, so nothing mixes the two.

Some details need care. The blank-data guards must keep exactly their current conditions. Non-blank data is logged with its payload as a received event. Null or whitespace data is logged only as a lost association, with a null payload and no direction. Only the enum members change. In ImportLibrary, a null deserialization result is still logged as a receive-direction warning and returns NamedPipeApiMethodResult.None. The version-mismatch path still disconnects the pipe after it writes to the error log.

To verify, the first check is that the whole solution builds. Beyond that, a test should check the entries that PipeEventLog records. It should send blank data to a method that expects data and assert one Warning entry with the Receive direction. It should send data on an unassociated pipe and assert the payload text is kept. It should assert that the incompatible-version path writes an Error entry with direction None. It should also confirm that operation-log errors and warnings still route to ShowError and ShowWarning as before.